Receiving against a purchase order, returning goods to a supplier, and physical counts have no end-to-end coverage. One gap is visible today: posting a receipt against an order lowers the order's pending quantity, but the order line's received quantity stays where it was, so the order detail contradicts itself. Posting a receipt should update both figures together.

These flows also need to be exercised as a user drives them: a partial receipt and a partial return, refusing to delete a cancelled receipt without supervisor permission, and opening, capturing and closing a count.

When a RECPED movement, or an EAJ tied to an order, is posted, the posting loop in Conexiones moves the stock. If the movement carries a Pedido1, it also runs one UPDATE on PedidosDet that subtracts Factor * q from CantPendiente for that order, company and article. Recibida on the same row is never touched. The two columns are meant to move in step, so after a partial receipt the pending falls while the received figure still reads as it did before. Anything that shows or checks the order line from Recibida will be wrong.

The fix belongs in that same statement. I add Recibida = Recibida + @Q next to the CantPendiente decrement, using the same @Q parameter. That way both columns change in the same transaction, by the same signed amount, under the same WHERE clause. I could write a second UPDATE or a separate helper, but that would repeat the filter and give the two columns a chance to drift apart. Whatever sign Factor carries for a movement then applies to both columns, so they should stay consistent. I still need to confirm which callers reach this branch with which Factor, especially the EAJ path.

The tests need to drive the real forms. Some behaviour lives in private grid handlers, such as frmSelRecPed's Grid_CellClick and frmInvFisicos's Grid_CellContentClick. Setting CurrentCell in code does not raise those events, so I'll add a small shared helper that finds the handler by name with the existing Banderas flags, invokes it, and then pumps messages with Application.DoEvents. That is simpler than synthesising mouse input, and it keeps the test close to what a click does.

The first test uses the seeded order OC-ALM-0001 for supplier PALM01 at MATRIZ. It picks the order through frmSelOrdenCompra, receives 20 of ALM-001, and accepts. It then checks that the receipt is ACTUALIZAD, that MATRIZ stock rose by exactly 20, and that CantPendiente fell by exactly 20. Next it opens Devoluciones a Proveedor, selects that receipt through frmSelRecPed, and sets CantDevPro to -5 for ALM-001 and 0 for everything else. It checks that the DEVPRO movement linked through movimiento1 has exactly one detail line, so zero-quantity lines must not be saved. After posting the return, stock must read e1 + 15.

The second test inserts a RECPED directly and cancels it through cmdEliminar, so its status becomes CANCELADO. It then sets NetVariables.Supervisor to "NO", declines the authorisation dialog, and checks two things: a "Permiso Denegado" message appears, and the row still exists. The third test first deletes any SALTILLO count for 2026 period 1 so it can run repeatedly. It opens the count and checks that invfisicosdet holds one row per SALTILLO Existencias row. It captures 7 for ALM-001 through SP_UpdateInventFisicosDetXArticulo, expecting result "0". Then it closes the count from the ColAccion cell and asserts Estatus 1, and a later capture for ALM-002 must return "1".

One edge to keep in mind is that the count grid is filtered by exercise, so the consultation combo has to be set to 2026 before refreshing, or the new count won't be listed. Similarly, the receipt and return grids need the start date set to yesterday so today's movements show up. A direct assertion on Recibida after the partial receipt is worth considering, since that column is the one this fix targets.